The catalogue swipe test in CatalogueInProcessTests picks its camera with its own inline query, which drifts from how the device commands pick a camera for a tap. The test should find the camera for an object the same way the commands do, so the swipe coordinates it computes match what taps see.

Right now the swipe test on Item1 looks for the camera with its own query over FindObjectsOfType<Camera>. It keeps enabled cameras whose cullingMask includes the item's layer and takes the one with the highest depth. Commands already has a CameraFor(GameObject) helper for its own tap and swipe handling. That helper also requires c.gameObject.activeInHierarchy, which the test's copy does not check. So a disabled-hierarchy camera that is still marked enabled could win in the test but not in the commands. The screen points from WorldToScreenPoint would then be wrong.

Rather than add the missing condition to the copy, I'll make CameraFor public and call Commands.CameraFor(item.gameObject) from the test. That leaves one rule to keep in line. I still need to check how the helper orders candidates and what it does when none match. The test should show that the swipe across Item1 still lands on the item once it uses this camera.